Clock.GetClockBytes packs the weekday as decimal, just like the other fields. A Friday therefore comes out as 0x32, not as the single bit 0x20. The weekday byte needs to hold one set bit for the day, while every other field stays packed decimal. That way the device gets a valid weekday value.

Right now GetClockBytes builds seven values: second, minute, hour, weekday, day, month and the two-digit year. It runs every one of them through ConvertByteToClockByte. That is right for the decimal fields, but the weekday is meant to be a single bit. For Friday that bit is 1 << 5, which is 32. Packing 32 as decimal gives 0x32 when it should stay 0x20. The existing test encodes that wrong value and even says the weekday is "packed like the other fields", so the test has to be fixed along with the code.

I'll skip the conversion only for the weekday, which sits at index 3 of the array. The other fields keep their conversion. A separate code path would duplicate the field order, so I'm not doing that. The byte-array constructor skips the weekday, so reading bytes back is unaffected and the round trip through DateTime still holds. I'll also update the comment to say that the weekday stays a single set bit. The test should expect 0x59, 0x45, 0x13, 0x20, 0x15, 0x03, 0x24 for 2024-03-15 13:45:59 and should check that the round trip still works.